The sensible heat ratio written to the coil results is wrong. For the main case, the alternate (CO) case and the ERP case it is reported as latent divided by sensible capacity, when it should be sensible divided by total capacity. Users see values that can exceed 1, and the ERP case, where all capacity is sensible, shows 0 instead of 1. Anyone picking or checking a coil by its SHR is misled. All three SHR outputs should report sensible over total, rounded to two decimals as they are now.

Right now each of the three SHR outputs (O_SHR, O_SHRCO, O_SHRERP) is built by taking a stored latent capacity field, dividing it by the matching sensible field through Operators.DivideObject, and rounding the object result to two places with a late-bound Math.Round. The main and CO latent fields come from subtracting sensible from total, so the number being stored is a latent-to-sensible ratio. That is not the sensible heat ratio. For a dry coil it gives 0, and for a wet coil with a lot of dehumidification it can go above 1, which an SHR never should.

The fix is to swap the operands so each case divides its sensible field by its total field: O_SenCap over O_TotCap, O_SenCapCO over O_TotCapCO, and O_SenCapERP over O_TotCapERP. I'm keeping the pattern of reading back the stored fields rather than computing from olCool. That way the ratio matches exactly what is written to the other outputs, including their rounding. I'm also keeping the late-bound Math.Round, because the quotient is still an object and its overload is still picked at run time. For the ERP case I could simply write 1, since latent is pinned to zero there. Dividing the stored fields instead keeps the three cases uniform and still reacts properly if total capacity is zero.

The ordering comments need updating. They currently say the SHR line depends on the latent and sensible fields. After the change it depends on sensible and total, and it still has to come after those writes. In the main and CO paths the total fields are clearly written before the SHR line, since the latent subtraction just above reads them. In the ERP path the nearby lines write O_SenCapERP, O_LatCapERP and O_CondQtaERP, but I still need to confirm that O_TotCapERP is written earlier in that method and holds the same capacity. Otherwise the ERP ratio will read a stale or empty value. The ERP comment should now say the ratio is 1 rather than zero.

On edge cases, a zero total capacity makes the division degenerate. The result is probably a non-finite value or an error depending on the runtime types. That was already true of the old zero-sensible case, so it isn't new, but it's worth keeping in mind. Negative or very small latent values from the subtraction now only move the ratio slightly around 1 instead of producing odd signs.

A test should fix known sensible and total capacities for the main and CO cases and check that SHR equals sensible over total rounded to two decimals, never above 1. It should also check that a dry ERP run reports 1.00.